For the QUAVEVIO, TEST2 and JALVARO customer settings, the main form takes its item, text and button colours only from the organisation unit's app colour set. When a unit has no app colour set, those colours are never assigned, so the form has no colours to work with. It should fall back to the unit's own colours, as the default customer branch already does, and still show the correct logo.

In the form's init code, the QUAVEVIO/TEST2 branch and the JALVARO branch each read `CDriver.GetCurrentDriver().pOU.GetAppColor`. They assign `pItemColor`, `pTextColor` and `pButtonColor` from it only when it is non-null, and then set the logo. When the unit has no `CAppColor`, nothing assigns the three fields. Later colour handling probably fails or shows wrong colours. The other forms that branch on these same customer settings have the same gap; their comments say the `ParseColor` calls will fail. So I'm fixing this form together with them, so that every form behaves the same way.

The fix is an else branch in both places. It takes `pOU.psColor` for the item and button colours and `pOU.psTextColor` for the text, which are the unit's own colours. I'm keeping the customer-specific branches rather than sending these customers into the default branch, because they pick different `CAppColor` fields and different logos. The fallback belongs inside each branch, before the `SetImageResource` call, so the logo is set on both paths. The header comment also needs updating so it says these settings fall back to the organisation unit colours.

A test should set each of the three customer settings with an OU that has no app colour set. It should check that the three colours equal the OU's values and that the matching logo resource is still applied. It should also check that an OU with an app colour set still gets the `CAppColor` values.